The group list preview shows one record per group: the best-scored member. To get it, the code loads every member of every group in the session and throws all but one away in memory. On large sessions this moves far more rows than the preview needs. Only the one record per group should come back from the database, chosen the same way as now: highest match score, then lowest row number. The same three-table join is also copied into several queries. It should be defined once, so the queries cannot drift apart.

When building the summaries, the preview query joins group_members, records and groups for the whole session and sorts by group, then match_score descending, then row_number. In C# it then groups by GroupId and takes the first row of each group. So for every group the member with the highest score wins, with the lowest row number breaking ties. The cost is that every member row is read and its values_json deserialized, even though only one per group is used. GetRecordsInGroupAsync and the search query repeat the same FROM and JOIN text word for word.

I want the database to do the picking. QueryRecordsAsync takes a fragment that starts at FROM and probably adds its own SELECT list. That makes a ROW_NUMBER() window wrapped in an outer query awkward to fit. A correlated subquery in the WHERE clause fits the fragment as it is. It keeps m.row_number only when it equals the first row_number from group_members for the same session and group, ordered by match_score DESC then row_number, LIMIT 1. This is the same order as today, so the chosen record stays the same. Because the tie-break on row_number makes the pick unique, each group yields at most one row. The GroupBy/First step can then become a plain ToDictionary keyed on GroupId. A group with no members simply has no entry, as before. The subquery runs once per member row, so an index on group_members covering session and group is probably worth a look, but that is outside this change.

For the shared join I'll add a private const string holding the FROM and two JOINs, and concatenate it into the three queries. The raw literal needs a blank line at both ends, so the constant starts and ends with a newline. Without that, the search query's SELECT list would run straight into FROM, and the constant's last JOIN would run into the WHERE clause that follows. The ORDER BY in the preview query is no longer needed once each group returns one row. GetRecordsInGroupAsync and the search query keep their own WHERE and ORDER BY clauses unchanged.

Tests should check these things. The preview record is the highest-scored member of its group. When scores tie, the lowest row number wins. There is exactly one preview entry per group that has members, and no duplicate-key failure. GetRecordsInGroupAsync and search still return the same rows in the same order, with IsReviewed filled in.